The managed DravaRel wrappers lack much of what the rest of the project expects from them. Callers can't create a string logger, engine or software user interface from managed code. They can't read history entries from a logger or engine thread, query a hardware module's status, answer an engine input request, or get the engine version. Some existing code, such as GetLogger building a ManagedEngineLogger from a native pointer, refers to constructors that don't exist. Two raw field reads also assume 32-bit pointers. The wrapper layer needs to be complete and correct under both 32-bit and 64-bit processes.

Right now most of these wrapper classes only wrap a native pointer that something else hands them. ManagedEngineLogger and ManagedEngineThread_StepTypes have no constructor taking their native pointer, yet ManagedEngine.GetLogger already does `new ManagedEngineLogger(logger)`. The plate reader and instrument-control code being built on top also needs to construct loggers and engines itself. So the first job is constructors. ManagedLoggerObjectString and ManagedEngine should allocate with NativeMethods.@new and run the native Construct. Each needs a ReleaseOnDispose that runs Destruct, then delete, then nulls every cached pointer, including the base-class ones such as m_LoggerObject and m_HardwareModule. That keeps a second dispose, or the finalizer path through ReleaseOnFinalize, from touching freed memory. ManagedSoftwareUserInterface gets the same allocate-and-construct constructor. The pointer-taking constructors simply pass the cast pointer to the base class.

Two field reads use hard-coded offsets that only hold in a 32-bit process. GetStorageStringSize reads at +12, which is 8 bytes plus one pointer. GetLogger reads at +568, which is 564 plus one pointer. Writing them as `8 + sizeof(void*)` and `564 + sizeof(void*)` keeps the 32-bit values exactly as they are and follows the layout when pointers are 8 bytes. The other raw offsets in the file (74760, 288, 260, 24) I leave alone. They still need a look for 64-bit, but I have no layout evidence to justify moving them now.

For history, ManagedHistoryMessageQueue already reads the size at +74760 and can lock the queue. It can't read an entry, so GetHistory calls HistoryMessageQueue_GetHistory with a FILETIME out-parameter, converts it with DateTime.FromFileTime, and marshals the ANSI string, returning null for a null message. ManagedEngineThread has no queue of its own. It reads the queue pointer at +288 and returns size 0 or a null message when that pointer is null, rather than dereferencing it.

For user input, WaitForInputRequest passes locals by address to the native call and always reports the input type. It only replaces Message, and frees the previously held m_szMessage, when the call returns 0 with a non-null buffer. That way a timeout doesn't wipe the caller's last message or leak the old one. UserInput builds a small dialog instead of depending on a designer form. The text box is hidden for notifications and pre-filled with DefaultValue or DefaultString. On OK it calls SetUserInput, SetUserStringInput or SetUserNotification according to the type, falling back to DefaultValue when the text doesn't parse. Cancel sends nothing back. The QL_USER_INPUT_REQUEST_* constants are public because callers switch on them. This pulls System.Drawing and System.Windows.Forms into the file.

Smaller pieces: HwdModule gets GetStatus through HwdModule_GetStatus, the string logger gets ResetStorageString, and EngineVersion marshals GetEngineVersion. PlatformParameters.MaxWells holds 96, which matches the plate reader's MaxNumberOfWells. ManagedEngineThread_StepTypes moves under the new ManagedRoutineThread, which itself derives from ManagedEngineThread, so existing uses as an engine thread still work.

Tests should check several things. GetStorageStringSize and GetLogger must read the right field in both 32-bit and 64-bit builds. Disposing a constructed ManagedEngine or ManagedLoggerObjectString twice must not double-free. GetHistory on an engine thread whose queue pointer is null must give size 0 and a null message. A timed-out WaitForInputRequest must leave Message untouched.